In the HP bar code, the field that holds the player's maximum health is named as if it held current health. It is filled once from the max-health query and then used as the denominator of every fill ratio and as the basis for bar widths. Meanwhile, the live value arrives under a nearly identical parameter name. This makes the fill and log code easy to misread. The field name should say that it is the maximum, and behaviour should not change.

Right now `curRoleHp` is assigned from `LTUIInterface.instance.GetPlayerMaxHealth()`. `InitHpTweenTime` uses it to size each bar via `curVO.GetValue`, and it is passed into `SetTweenUI` and `RefeshHpSlider` at startup. Inside the refresh, the fill ratio is `currentHp / curRoleHp`, where `currentHp` comes from the parameter `_curRoleHp`. Two names that differ only by an underscore carry opposite meanings, and the log call prints both side by side. The comments already have to explain that this field is really the max. So the name is the whole problem, and renaming the field to `maxRoleHp` at every use is the fix.

I keep the parameter `_curRoleHp` as it is, because it really is the current value. I also leave the logic alone. In particular, the ratio still becomes infinity or NaN if max health reads zero, and this change does not address that. Other files are getting the same kind of pass, with unclear field names like `nx`, `jl`, `py` and `liandao` replaced by descriptive ones. The field is private and not serialized, so probably no scene or prefab data depends on its name, but I should search the project for any other use of it. A test should pin down that after init, a live HP of 30 against a max of 120 still yields a 0.25 fill, and that bar widths still follow `GetValue` of the max.